The explore panel's code for the upcoming map keeps its data in variables named as if they were the current map. The logic already looks up `nextMapId`, but the misleading names invite mistakes when this code is edited. Rename them so the names match what they hold, with no change in behaviour.

Right now this block fetches the `MapUnlock` entry for `nextMapId` from `mapunlockDatasDic`. It then fetches the matching `GroundType` through that entry's `mapId` and builds `exploreMapName.text` from the localized `nameKey` plus `nextMapId%3+1`. So the values really describe the next map, but they are stored in `curMapUnlock` and `curMapGroundData`. Just above, `mapUnlock` is set from `maxAreaMapId`. Beside that, a "cur" prefix reads as though these belong to the map already reached, which is wrong.

I rename them to `nextMapUnlock` and `nextMapGroundData`, in line with `nextMapId`. I leave the lookups, the slot-number suffix, and the cost taken from `maxAreaMapId + 1` as they are, because the goal is only clarity. I should check whether either old name is used later in this method and rename those uses too. A test, if any, should confirm that the explore name text and cost text come out the same as before.